The triangle reader and the helpers around it (the topology analyzer and fingerprint, the isolation session, the metadata service, the bake engines and the LandXML writer) all carry a "V2" suffix. It no longer tells a reader anything useful and makes call sites noisier. I want these classes to go by plain names without the suffix, and every caller in the snapshot/freeze flow and the isolation flow updated to match. Behaviour must not change: same captures, same checks, same error messages. This is a readability cleanup only.

In this file, the snapshot flow calls TinTriangleReaderV2.Capture six times. It takes the source capture after counting COGO points, and a "current" capture just before the operation. It takes one after RemoveSnapshot, one after CreateSnapshot, and one after each of the two Rebuild calls. Each capture passes either cogoBefore or cogoBeforeOperation, and each capture after the source one is compared with TinIsolationValidatorV2.AreEquivalent. Calls to the reader like these are spread across the isolation code, and the bake engines call it too, through the shared FreezeAndVerify step.

The need is naming, not behaviour. The V2 suffix on the reader, analyzer, fingerprint, session, metadata service, LandXML writer and the DeepClone, LandXML and 3DFace engines adds nothing for someone reading the flow. Probably no competing unsuffixed version is in use any more. Before renaming I still need to check that no class with the plain name already exists in the _valmeTia namespace. That would cause a compile clash, or worse, silently bind to the wrong type.

I rename the classes outright and update every call site rather than keep forwarding wrappers or aliases under the old names. These are internal classes, so nothing outside the assembly can depend on them. A shim would leave two names for the same thing, which is the clutter I want to remove. The rename is mechanical. Argument lists, the order of captures, the COGO baseline handling and the exception texts all stay exactly as they are. That includes the Turkish messages such as "Snapshot'tan ilk rebuild topolojiyi değiştirdi."

The scope is deliberate. TinIsolationValidatorV2 and TinIsolationV2Service keep their current names in this step. The validator is still referenced by that name from FreezeAndVerify and from this file, and CountCogoPoints is still reached through TinIsolationV2Service here. I leave both alone so each call site changes only in the reader's name. The knock-on edits are in the isolation flow, where the session, metadata service, writer and engines are used. They are also in the bake helper file that defines those classes and calls the reader in FreezeAndVerify, and in the analyzer file, where the reader calls the analyzer and the analyzer calls the fingerprint. The XML doc comment that mentions "the V2 bake engines" should lose the suffix too, so it does not go stale.

Verification has three parts. First, the project must build with no reference left to any of the renamed V2 names; a search over the solution should turn up none. Second, nothing outside the namespace should have bound to the old names, which I still need to confirm. Third, a run of the snapshot flow and the isolation flow on a test surface should behave as before. The same captures should be taken at the same points, the COGO count should still be checked against the baseline, and a changed TIN should still be rejected with the existing messages. Any test that pins the behaviour should check these outcomes, not the class names.